The command-forwarding handlers in the XAML wrapper classes name their lambda parameters arg0/arg1, d0/dp1, c/e, or d. That makes it hard to see what each event supplies and in what order it reaches CommandParameters.Create. The parameters should get names that match the event's meaning, such as chart and axis, sender and e, or chart and points. Behavior must stay exactly as it is.

In this axis wrapper, the MeasureStarted handler takes (arg0, arg1) and passes them straight into CommandParameters.Create. The PropertyChanged handler does the same. The comment on MeasureStarted says the parameters come from "the axis and the chart-related argument", but the order it is meant to describe is chart first, then axis. The unclear names let that comment drift from the code. Naming the lambda parameters chart and axis, and sender and e, makes the order readable, and I can rewrite the comment to say "the chart and the axis". I am only renaming. The order of arguments to Create stays the same, and so do the one-time _setCommands guard and the null/CanExecute check.

The same naming problem exists in the other wrappers: angular ticks, polar line series, and line series. There I use sender/args, point, chart/points, and chart/point. For the ticks, I also drop the explicit delegate constructors, since a plain lambda already converts to the event's type. Nothing observable changes. The existing tests should still pass, and one test could pin down that the command gets the chart then the axis, in that order.